The arcade mode only offers three modes (Decepticon Grudge, Timed and Cube) as playable scenes we can drive in tests. Capture the Flag, Energon Capture and Horde have no built arcade scene and no coverage, so we can't tell whether those modes start, win or lose correctly. Each of these three should start from the arcade menu with a small board. Capture the Flag and Energon Capture should each be winnable by playing the objective and lost when the player's unit falls. Horde should spawn its first wave and end when the last unit falls. Step tests should pin all of this down.

Right now the step tests cover arcade modes that are built by a shared scene builder, and each test starts an arcade mission and drives it with pad input and turn ending. The three remaining modes, Capture the Flag, Energon Capture and Horde, get their own spawner layouts and texts on the arcade side: the flag two cells ahead of Bumblebee, the Autobot base at his cell and the one ahead, and the ore beside him at (1,0,0). So this file needs tests that exercise them as a player would.

Capture the Flag and Energon Capture share a shape. They start, one scripted route wins, and ending the turn loses, because Grimlock defeats Bumblebee. I'd rather not write the losing half twice, so I'll write a helper, WinAndLoseArcade. It takes the mode label, a string the start screen must contain, and a win delegate that returns the final screen. It runs two fresh sessions. In the first it checks the start text, runs the delegate, expects "Mission Complete" and no errors. In the second it presses EndTurn until the confirm shows, selects it, and waits for "complete (lost)". Then it asserts "Mission Failed" and Bumblebee's line at HP 0/6 dead. Separate sessions keep the two outcomes independent.

Winning alone doesn't prove the objective was what caused it, so I also want the reward counted. GM keeps a private missionRewards array indexed by MissionReward, and reading it by reflection lets me assert that CTF_FlagCaptured and Ore_ZoneCaptured are each 1. That means this file needs BindingFlags, so I should check that System.Reflection is imported here. The story tests are dropping their own reflection use and their local Choose helper in favour of the shared GameSession helpers, so I shouldn't rely on those files for it.

For the flag route, the start screen must list the FlagDecepticon actor at cell (0,0,2). Two forward moves take Bumblebee onto that cell. There I assert his line at (0,0,2) with AP 2/3 and that the actor count dropped to 2, meaning the flag left the board. One move back puts him on the Autobot base cell (0,0,1), which should finish the mission as won. For the ore, the start screen must show EnergonOre at (1,0,0). One attack on Grimlock ahead leaves Grimlock "HP 0/5 AP 2/2 dead". Ending the turn then closes the round with Bumblebee still beside the ore, so the zone is his. Timeouts are larger for the end screens, 900 for wins and 1200 for the loss, because the game animates and resolves the turn before the result shows.

Horde is the odd one. The game only ends a horde when the last player unit falls, and it reports that as a completed mission, not a failed one. So the Horde test doesn't use the helper. It checks that the step is Waves (HordeWavesStep) and that Grimlock spawned at (0,0,1) with HP 5/5. Then it ends the turn and expects "complete (won)" and "Mission Complete", with Bumblebee dead at HP 0/6. It's worth a comment in the test so nobody "fixes" the expectation to a loss.

Every test ends by asserting that game.Errors() is empty, so a scene that plays through while logging exceptions still fails. The arcade side has to register builders for the three new modes and add their texts and the flag/ore actors. That work sits outside this file and probably needs checking against these exact cell positions.